The map dialog plug-in is written against names the current Map and Forms libraries no longer use. These include feature class types, map logic members, highlight modes, privilege types, settings dependency, dialog mode, product and data type names. As a result, a feature form cannot offer the map toolbar correctly. For example, a line class form should show the Digitize button when the drawing can digitize line strings, and it does not. The plug-in should work against the current API so forms again offer zoom, highlight, info, digitize, insert-from-graphics and label buttons exactly when the map supports them.

The dialog plug-in decides its toolbar in the toolbar-init handler. It checks each map logic member with mapLogic.IsValid and then adds the matching button. The class-type checks use the old IM_NT_* constants: IM_NT_POINT, IM_NT_LINE, IM_NT_MULTI_AREA, IM_NT_TEXT and the compound variants. The member checks use names like FocusFeature, HighlightFeature, PanToFeature, DigitizeFeature, DigitizeLabel and InsertLabelFeature. The rest of the file follows the same older vocabulary: HighlightModes.HighlightFeature and UnhighlightFeature, PrivilegeType.None paired with UpdateRow or InsertRow, Dependency.Computer, DialogMode.Modify, Product.WebBasis, PlugIn.PlugIn, and DataType.NText, NVarChar and LongInteger. The map document plug-in is moving to the current names in the same effort. It uses GetLinkInfo, DeleteFeatures, the Main toolbar and the AllFeatureTypesWithGeometry menu, so this dialog has to follow.

Most of the work is a direct rename. Highlight modes become Highlight and Unhighlight, and the member checks become HighlightFeatures and UnhighlightFeatures. The zoom button is gated on ZoomGoTo, which is the call the handler actually makes. The focus check before picking becomes SetFocus, and the label button is gated on CreateLabel. The info button is gated on GetLinkInfo, matching the document plug-in. Privilege checks take a single PrivilegeType.Update or PrivilegeType.Insert in both IsDatabaseOperationAllowed and MapLogicImpl.IsUiEditable. The settings calls use Dependency.CurrentMachine, and the web branches compare against Product.Web. The BasisDialog lookup reads PlugInObject, and the dialogs are switched to DialogMode.Edit. ToolBarButtonStyle needs the Autodesk.Map.IM.Forms qualification, probably because the bare name is ambiguous with the Windows Forms type.

The digitize gate needs real thought, not just a rename. The current API exposes one member per geometry kind, so Point maps to DigitizePoint, LineString to DigitizeLineString and Polygon to DigitizePolygon. The old code tied the multi-area case to DigitizeLabel, which does not describe what the button does. Compound parents and CompoundPolygon move behind the general DigitizeFeatures member. I could keep a single generic check for all types, but that would show Digitize on a line form when the drawing can only digitize points. That is exactly the mismatch the document plug-in's menus now avoid.

The compound parent flag also changes meaning. The current type set has CompoundLineString but no compound point, so _isCompoundParent becomes a check for CompoundLineString only. CompoundPolygon keeps its own branch as before. The old multi-area checks elsewhere, such as the inner-ring button, move to Polygon. The text checks, which skip insert-from-graphics and zero the label definition count, move to Label. The ORIENTATION copy stays limited to Point and LineString.

Two further points need care. mapLogic.DigitizeFeatures now takes one more trailing argument, and I pass null so behaviour stays as before. I still need to confirm that null is the neutral value for that parameter. In the referenced-value conversion, the DataType cases become NClob, NVarchar2 and Integer64. The string branch and the long branch must keep covering the same kinds of columns they covered before.

A test should load the plug-in from the tbp onto a form for a line class like PIPE. The map should implement only Select and DigitizeLineString. The test then asserts that the Digitize button is offered. It would be worth checking the other side too: with only DigitizePoint implemented, the same line form should not get the button. That pins the per-geometry gating rather than a blanket check.